The write routines for our protocol messages, such as StageInfo, are hard to read and review. Every field's local copy is called `num`, including the 64-bit ids and the enum values, so you cannot tell which field a `WriteInt32` or `WriteInt64` call is writing without tracing back to the line above. Please give those locals names that say which field they hold. This is for readability only. The bytes each message produces on the wire, including which fields are skipped and which enum values throw, must stay exactly the same.

Each write routine copies one member of `obj` into a local, checks it against zero, and then writes a Variant field header and the value. Integer fields go through `WriteInt32`. The 64-bit `user_id` and `facebook_id` are compared with `0L` and go through `WriteInt64`. Enum fields (`state`, `stage_status_type`, `result_dungeon`, `result_dungeon_situation`) are copied into `tmp` and matched against a fixed set of values, and anything outside that set throws. In every one of these blocks the local is called `num`, whatever its type or meaning.

Nothing here is broken. The problem is only the naming. Because every local is `num`, a line like `WriteInt32(num, writer)` tells the reader nothing. Checking that field 8 really carries `stage_status_type`, or that field 6 is the 64-bit `facebook_id`, means reading back up to the declaration each time. The comments around these blocks already talk in terms of fields, so the code should use the same words.

I will name each local after the member it copies, in camelCase: `mapId`, `stageId`, `eventKey`, `restSecond`, `stageStatusType`, `userId`, `facebookId`, `resultDungeonParam`, `resultDungeonSituationParam`, and so on. Single-word fields keep their word (`stamina`, `rank`, `flag`, `state`). I could reuse the snake_case member names as they are, but camelCase makes it clear at a glance that the value is a local and not a member. I am leaving `tmp` in the enum branches alone. It is a short-lived alias inside the switch-like chain, and renaming it adds churn for no gain in clarity.

I am also keeping the per-field brace blocks, the zero checks, the field numbers and the comments exactly as they are. Flattening the blocks would force me to make every name unique across the whole method, and it would widen the change beyond a rename. Because each block has its own scope, two blocks can declare the same new name, which happens for `mapId` and `stageId` in different routines, without any conflict. The one thing I still need to check is that no new name shadows a parameter or another local in the same method. Only `obj` and `writer` appear as parameters here, but words like `state`, `flag` and `rank` are common enough that I should confirm this in each method. None of them is a C# keyword, so they compile as plain identifiers.

The same renaming is being done in the sibling routines for other messages, so that naming is consistent across the model. Some of those routines use `a` and `b` for the object and the writer, and some use numbered locals like `num2` or `list4`. I should follow the same camelCase convention there. I should also watch for loop variables, such as `num4` in a `foreach`, that can reasonably stay as they are for now.

A test should pin down that the wire output does not change. I would serialize fixed instances of each touched message and compare the bytes against a stored baseline. That includes a case with every field set to zero, which must produce no known-field bytes at all. A nonzero `map_id` should begin with the header byte 8. A large `facebook_id` must round-trip without being truncated. An out-of-range value for `stage_status_type` or `result_dungeon` must still throw. Extension data must still be appended after the known fields.